When a student is marked Tardy, then Undo Last is used, and then Tardy is unticked, the student's Tardy count goes one too low, to -1 in the simple case. Undo Last already takes the Tardy norm back, but the seat stays marked tardy, so unticking takes the count down a second time. The count should drop only once. The student should still show as tardy, in the menu check and in the absent/tardy report, until the mark is cleared, because Undo Last only retracts the norm and not the late arrival.

Right now TmiTardy_Click sets the tardy mark in DtStudInt column 14 to 1, records the minutes late, logs the arrival and calls TrackRule(33). Unticking clears the mark and the minutes. Then, if column 27 still says 33, it calls Undo Last; otherwise it subtracts one from DtPoints column 33. Undo Last resets column 27 to 0 but leaves column 14 at 1. So after tardy, Undo Last and untick, the else branch runs and subtracts the norm a second time. From the mark alone the untick has no way to tell whether the norm is still counted.

I plan to record that fact in the mark. Undo Last, when the rule it retracts is 33 and the mark is 1, sets the mark to 2, meaning "tardy, norm already taken back". Unticking reads whether the mark was 1 before clearing it, and it subtracts from column 33 only in that case. The Undo Last path on column 27 stays as it is. I prefer this to having Undo Last clear the tardy mark outright. Doing that would also drop the minutes and the late-arrival state, which Undo Last is not meant to touch. Never subtracting on untick would also be wrong, because it would leave the count high whenever other tracking happened after the tardy.

A mark of 2 still means the student is tardy. So the menu's Checked state and the tardy list in the report have to test for a nonzero mark instead of equality with 1. Other places that read column 14, such as saving and loading or any end-of-day reset, probably need a look too, so that a 2 is handled sensibly. A test should mark seat 0 tardy, run Undo Last, untick tardy, and then check that DtPoints column 33 is 0 and the mark is 0.